The world-time card misbehaves around swapping home and world cities. Tapping the world-time or swap buttons crashes when either city is missing, for example with no watch or one that is neither connecting nor registered. A failed swap still plays the success finish animation. If the cancel screen capture fails or returns nothing, the card stays frozen with user interaction disabled. After a swap animation is reverted, the two info views show each other's city. The card should survive a missing city, show a failed swap as cancelled, always give control back to the user, and restore the correct city labels.

The analytics calls in the world-time setting and switching handlers read htCity.CityName and wtCity.CityName directly. The comment next to the setting call already says the click throws when there is no watch or the watch is neither connecting nor registered. The analytics methods only record names, so passing null for a missing city keeps the event. I want the event logged rather than skipped, because the switching handler's comment says it is recorded even when swapping is disabled. So I use null-conditional access instead of an early return. The setting handler, which only logs in swap mode, gets the same treatment.

In the swap result handler, isSuccess is computed and passed to mOverlay.RequestHide, but the hide callback calls ExecuteSwapHtWtFinishAnimation no matter what. A failed GATT write then animates as though the cities had swapped. The fix is to branch inside the callback: on success it runs the finish animation, and on failure it runs ExecuteSwapHtWtCancelAnimation, which already exists and reverts the preview. The overlay is still hidden and nulled before either branch, so the overlay's success or failure display is unaffected. The comment needs updating to match.

At the end of one of the animation completions, IsUserInteractionEnable and IsFlickEnable are set back to true only inside a conditional block next to the resets of mMessageLabel and mMaskView. If that branch is skipped, the card stays locked. I move both assignments out of the block so they always run, and I leave the view resets where they are. The cast to HomePageQXSA8 that follows is unchanged.

The cancel animation starts CaptureScreen and awaits it in Task.Run. It then reads task.Result on the main thread. If the task faulted, the await throws inside Task.Run and the main-thread callback never runs. If it returned null, the capture branch is skipped and nothing resets. Either way interaction stays disabled and the views stay mid-swap. I catch the exception around the await and read the result only when the status is RanToCompletion, otherwise I treat it as null. Then I add an else branch that calls RevertViewsAfterSwapAnimation and re-enables user interaction, so a missing capture still leaves a usable card, just without the animation. Swallowing the exception is acceptable here because the capture only feeds a visual effect.

Further down, probably in that revert routine, mWtInfoView.SetCity receives mHtCityForSwap and mHtInfoView.SetCity receives mWtCityForSwap. Everything else in that block restores each view to its own state, such as the WT and HT name colours and zero translations. So the cities are crossed, and a reverted swap displays them in swapped positions. Matching each view to its own field fixes it. This matters more now, since both the failure path and the new null-capture path rely on the revert being correct. I still need to confirm what mHtCityForSwap and mWtCityForSwap hold at that point in the successful path, so this change does not break the finish animation.

Tests should check several things. The setting and switching handlers should not throw with null cities, and should log null names. A failed swap result should run the cancel path and not the finish animation. A capture that faults or returns null should end with the info views showing their original cities and user interaction enabled. After any revert, the world-time view should show the world city and the home-time view the home city.